The request pages in the inventory management presentation layer are full of dead assignments. Locals get a placeholder value or an empty DataTable that is overwritten on the very next line, and SqlDataAdapter objects are built and never used. This makes the warehouse-selection and stock-loading handlers harder to read and suggests logic that doesn't exist. I want these handlers tidied so each value is assigned once, with no change in behaviour.

In this file, three places follow the same wasteful pattern. The first is the stock lookup near the top, which a comment says runs on first load against an empty warehouse list. The second is ddlWarehouse_SelectedIndexChanged. Both set a string id to "0" and then immediately reassign it from ddlWarehouse.SelectedValue, so the "0" is never observed. Both also create a SqlDataAdapter that nothing touches before calling scr.GetWarehouseStock(id). The third place is the two state-change handlers that fill ddlWarehouse and ddlWarehouse2. They allocate a new DataTable and then replace it with the result of scr.GetWarehouseTableByState(ID). None of these first values can matter, because they are overwritten before any read.

The fix is to initialise each local directly from the expression that actually supplies it and to drop the unused adapter. I'm keeping the variable names and the call order as they are, and I'm not touching the ID > 0 guards. That keeps the change purely cosmetic. If SelectedValue is empty on first load, id is empty exactly as before, since the "0" never survived anyway. Once the adapter is gone, the System.Data.SqlClient using may be unused, but I'll check before removing it. The page comment says the first-load result isn't bound to anything, so I'm leaving that call alone rather than deciding here whether it should exist.

The sibling request pages repeat the same patterns, including misleading names like userdetails for the checked-items ArrayList, so they get the same treatment. A regression check should confirm two things. Selecting a state still populates the warehouse dropdowns with WareHouseID and WareHouseName. Selecting a warehouse still binds the same stock rows to gvlist.